The collection-editor code in the report designer casts through `(object)` before casting to the real type, for example `(DiagramItem)(object)`. These double casts add noise and hide what the code does. They should become plain, direct casts, with behaviour left exactly as it is.

In OnBeginEditCollection and OnEndEditCollection, the owner returned by controller.GetCollectionOwner() is cast to DiagramItem by way of object. The result's GetDiagram() is then tested with `as XRDiagramControl`. A diagram that is not an XRDiagramControl returns early from both methods, so Push and Pop stay paired. The intermediate object cast probably does nothing for reference types, because it either succeeds or throws the same InvalidCastException the direct cast would. I am writing only `(DiagramItem)this.controller.GetCollectionOwner()`, and the null check and early return stay as they are.

Sibling editors and the series-point annotation code use the same pattern, so I am cleaning them up together. I also want to rename the unclear `foo` in MoveItems to `newIndex`. One thing needs a check: if the declared type of any operand is an interface or an unrelated type, the direct cast must still compile. A build, plus a test that opening and closing a collection editor leaves OpenedCollectionEditors balanced, should confirm nothing changed.